Several local variables in the installer UI's node-data code carry names that mislead the reader. One size estimate keeps its running total in a variable called oldValue. The size-text helper stores a localization key in a variable called fullSizeText. The required-for hint builds its list of feature display names in a variable called list. Related code elsewhere has the same kind of problem. Readers have to work out what each value really holds, and that slows review of already subtle size and localization logic. The names should describe their contents, and behaviour should stay exactly the same.

In the required-space estimate, the method calls CountNodesSize for the chosen path and puts the result in oldValue. It adds 150000000 when the path is RecoverPackagesFromReinstall. It adds the summed PayloadSize and multiplies by 1.5. Nothing about that value is "old". It is simply the size of the nodes, so nodesSize is the honest name. In GetSizeText, fullSizeText holds a resource key, either "TreeNode_treeViewWillInstall" or "TreeNode_treeViewWillRemove", which is then passed to Defines.GetLocalizedString. The name suggests localized text about a full size, and a reader could confuse it with the FullSize property used a few lines below. Calling it textKey removes that confusion. In the IsRequiredFor computation, list holds cached feature display texts with blank entries filtered out, so featureTexts says what it is.

I considered going further, for example inlining the locals or extracting the cache key construction into a helper. I decided against it. Both would change the shape of code whose comments carefully describe its behaviour: the fallback to PreviousSize or PreviousFullSize on removal, and dropping unresolved names. A pure rename keeps the change reviewable at a glance and carries no behavioural risk. The same reasoning applies to the companion renames elsewhere. In the localization lookup, r becomes value and vals becomes productTitles. In the free-space validation, childPath is really the chosen path, so it becomes chosenPath. In the extensions helper, array is actually a dictionary copy, so it becomes copy.

The edge cases to preserve are easy to get wrong if the renames are done carelessly. The early return of 0 when items is null must stay. The recovery-path constant must still be added before the 1.5 multiplier. The size <= 0 branch must still return only the localized text with no size suffix. An empty featureTexts must still produce string.Empty for IsRequiredFor. Each renamed identifier must be replaced at every use in its scope. A missed use would either fail to compile or silently bind to something else. FullSize is the obvious name to watch, so I avoided anything resembling it.

No new tests are strictly needed, because behaviour is unchanged. If coverage exists for these paths, it should pin down a few things. The required-space result should include the extra amount only for RecoverPackagesFromReinstall. GetSizeText should choose the install or remove key from checkedValue and omit the size when it is non-positive. IsRequiredFor should be empty when no required names resolve.